When the gameplay scene starts directly, with no level picked in zone select, it has no current level. The battle should still run, using the first zone's current level. After a battle, the game-over panel should offer a way back to zone select, so players don't get stuck.

Today BuildGamePlay calls GlobalData() and drops the result. Nothing sets GetCurrentLevel unless LevelSelectManager ran first, so loading the gameplay scene by itself leaves the level null. The tests work around this by assigning Zones[0]._levels[0] by hand. I'll keep the manager that GlobalData() returns. If a GlobalDataManager.Instance already exists, that kept instance is the one later code reads, so I pick it over the new one. If its level is still null, I fill it with CardGameContent.Zones[0].GetCurrentLv, which is what zone select would choose on a fresh world. I check for null so a level that zone select already chose is never overwritten.

The game-over panel also gets a "Zones" button that moves to ZoneSelect. This lets a player return and see stars. UnlockNextLevel now writes three stars using currentZoneIndex, which LevelSelectManager now records. A test should load GamePlay without setting a level, win, click Zones, and check that level 1 shows StarOn and level 2 shows StarOff. A losing run should leave StarOfLvl(0) at 0.